The process monitor in Peldenor.Core.Diagnostics is hard to read. Its timer calls pass bare -1 values to mean "never fire again" or "don't repeat". The memory ceiling defaults to a raw nineteen-digit literal. The CPU check keeps each sample in a variable named num. A reader has to work out what each of these means. The monitor should say what it means: infinite timeouts read as infinite, the memory ceiling reads as the largest possible long, and the CPU sample has a descriptive name. Behaviour must not change. Only clarity improves, so later fixes to the monitor are less error-prone.

The monitor re-arms a one-shot timer. Start and the tick callback call MonitorTimer.Change with _monitorFrequency as the due time and -1 as the period. Stop calls it with -1 for both. The comment in Start already explains that the -1 period keeps ticks from overlapping. Still, the literal itself says nothing, and in Stop a -1 due time means "disable". Timeout.Infinite is the framework's named constant for exactly this value. Using it makes the intent visible without changing what the timer receives. I am not adding a wrapper such as a Rearm helper. The calls are few, and the goal is readability, not restructuring.

_maxMemoryUsage starts at 9223372036854775807L. That is long.MaxValue, but nobody can confirm it at a glance. Writing long.MaxValue keeps the same "no ceiling" default and makes it self-evident. The 0.8f adjustment factor and the CPU bounds stay as they are. Their meanings are already clear enough from their names.

In CheckCpuUsage the fresh reading from PerformanceCounter.NextValue is held in num. It sits next to the field _cpuUsage, which holds the previous sample. That pairing is what makes the crossing logic work. An event fires only when the new value is below _minCpuUsage while the old one was at or above it, or above _maxCpuUsage while the old one was at or below it. Renaming num to cpuUsage makes the new-versus-previous comparison read naturally. I must leave every comparison operator alone, along with the order of assignments and the unconditional store at the end, because that is the behaviour the comments describe. The shadowing-like similarity between cpuUsage and _cpuUsage is acceptable, since the underscore marks the field.

The same tidy-up applies elsewhere in the project. In the bot AI, a variable named ai that holds an exception becomes aiException, and a counter factory returns its PerformanceCounter directly. None of this should alter behaviour. Existing tests of threshold crossings should pass unchanged. A test worth keeping in place feeds a sequence of readings that stays below the minimum and asserts the min event is raised once. A second test asserts Stop leaves the timer disabled.